The intro test for producing a report checks only the first prompt and the total number of prompts in the editor: 21 for MSHA, 20 for OSHA. A wrong split of prompts among the editor's categories (General, MSDS, Labeling, Training, Other) would go unnoticed as long as the total matched. The test should pin how many prompts each category holds for each agency.

Today the theory passes an agency name, the expected first prompt and a single count. It then asserts that editor.lstEntries holds that many items. The editor groups entries under the radio buttons rboGeneral, rboMSSDS, rboLabeling, rboTraining and rboOther, and checking one of them probably fills lstSubEntries with that category's prompts. That grouping is what a user actually navigates, yet nothing checks it. Prompts moved from one category to another would leave the total, and so this test, unchanged.

I'll replace the integer with an array of per-category sizes. For MSHA it is 6, 4, 4, 4, 3 and for OSHA it is 5, 4, 4, 4, 3. These sum to the old totals of 21 and 20, and the single difference is the General category, which fits the different first prompt (mine versus company). I keep the lstEntries assertion but compare it against categorySizes.Sum(), so the total is still checked. After that I check each radio button in order, record lstSubEntries.Items.Count, and compare the resulting list with the expected array.

Setting Checked = True needs to raise the CheckedChanged handler that repopulates lstSubEntries. Because the buttons are visited in order, each one is a real change from the previous selection, so the handler should fire. Whether it fires for the first button depends on which button starts out checked, and that still needs a look. Sum() comes from System.Linq, which the tests already use for Take and ToArray without a new import.